A SELECT whose WHERE clause sets the key column inside an OR returns too few rows. For example, "ListID = 'none' OR Balance < 20" comes back empty instead of listing the customers with small balances. Queries should honour the whole condition, whatever columns it names.

Right now `Query` builds the QueryRq from the record. Whenever the record holds a string under the id column, it narrows the request to that key, and it does this for every operation. For a SELECT, the record probably carries the WHERE condition's column values. So "ListID = 'none' OR Balance < 20" asks the service only for the row with key 'none'. Nothing comes back, and Arrange never gets to apply the OR across all rows.

Only a modify should look its row up by key. The loop's comment already says so: a delete keeps rows whose columns match via `Matches`, and a query's condition is applied whole by Arrange. I'll change `Query` to take the key string directly. The caller passes `record.Get(id) as string` only when `operation == 2`, and null otherwise, which means every row of the kind is fetched. A modify whose key value isn't a string still falls back to all rows, as the old type check did. Deletes now fetch every row and rely on `Matches` to filter, so they cost more round-trip data but still take the right rows. The test runs that OR query over the customers and expects "Ann Lee,Cy Doe".